The linear element classes need their native-backed members (constructors over the core, accessors, reverse and the like) to be defined alongside the other element kinds, so each class can be extended across files. ClosedLineString cannot accept such members today, while its public behaviour must stay unchanged.

ClosedLineString is declared as an ordinary class deriving from LineString and implementing ILinearClosed. Other element classes, such as LinearComplex, ClosedLinearComplex, Line, CircularArc and Spiral, are being split so that their core-facing members live in a separate partial declaration. A further piece of ClosedLineString is probably meant to live there as well. A non-partial declaration blocks that and would give duplicate-type errors, so the fix is to mark this declaration partial rather than move everything into one file. Any other partial piece must not declare a conflicting base class. It may repeat the base list or leave it out.

While in the file, I simplify the return type of CheckPointArrayInclusion to plain InclusionStatus. The body already returns InclusionStatus.Inside unqualified, so the name resolves here and the meaning does not change. The method stays virtual and still returns Inside whatever points are passed. A test should check that a ClosedLineString still builds from points and that CheckPointArrayInclusion returns Inside, including for an empty array. The whole project should also be built to confirm that every partial piece of the class merges cleanly.